When "remember me" is ticked, the login dialog saves the user's password in the settings exactly as typed, so anyone who opens the settings file can read it. The password should be kept in a form only the current Windows user can read back. The tests must still show the remembered password prefilled.

The dialog's password handling is about to change in two places. When the login dialog loads with isRemember set, it will decode userPwd from Base64 and unprotect it with DataProtectionScope.CurrentUser and no extra entropy. If that fails, the catch block swallows the error and leaves the password box empty, which covers values saved by older builds. Saving after a successful login will protect and encode the password the same way.

This test sets isRemember, userName and userPwd on the settings object through reflection, then builds a Dialog with receiveVersion: false. It currently writes "secret1" in plain text. After the dialog change, that value would fall into the catch, and the test's check of the prefilled password would probably fail. So the test has to seed userPwd the same way the dialog stores it: UTF-8 bytes, null entropy, CurrentUser scope, then Base64. I'll build that value inline rather than call into the dialog. That way the test checks the stored format on its own terms, and it needs the System.Security.Cryptography and System.Text usings. Because the test runs as the same Windows user, unprotecting will succeed. The test should still confirm that the password field comes back as "secret1". A separate case could check that a plain-text legacy value leaves the field empty without throwing.